Several call sites want to restore saved DDF parameter values from a module block without confirming each parameter. Today every caller of LoadDdfParameterValue must pass a confirmation callback even when it has nothing to decide. Confirmation should be optional, so callers that skip it stay simple.

LoadDdfParameterValue looks up the module block with the given number in hwDlhwInfo.ModuleBlockList. It restores saved values from that block and skips a missing block or parameters the module does not know. Its confirmReadParam argument is required, so a caller with no per-parameter decision still has to build a delegate. I plan to give that parameter a default of null rather than add an overload. An overload would repeat the signature and the documentation for no gain. The same pattern is being applied to CreateNodeInfo's trailing parameters in a related file.

The risk is inside the body. If it calls confirmReadParam unconditionally, a null default turns into a NullReferenceException. I need to check that each use is null-guarded, with a missing callback treated as "accept". A test should call it without a callback and confirm that all known parameters load and that the result is still true. A second test should check that a callback that returns false still keeps that parameter out.